The customer info page does not show the current customer after it is loaded or saved. The address lines, phone (including the three split phone boxes), company e-mail, contact name, contact e-mail and credit status should all reflect the customer, so staff see accurate details while editing.

The page already calls RefreshCustInfoAndCreditStatusScreen just before EditButtonClicked, but nothing fills the entries from `customer`, so the screen never reflects it. I want one method that copies address1–address4, telephone, companyEmail, contactName and contactEmail into their entries, and sets the CreditStatus view's BindingContext to the customer so it binds directly instead of being copied field by field. The split phone boxes are the subtle part. Going by the comment I'm adding, SaveButtonClicked stores the number as three characters, three more, then the rest, so I split it back the same way rather than parsing digits or separators.

Edge cases: telephone may be null or shorter than six characters. I coalesce null to an empty string and pad to six, so the first two Substring calls can't throw and Substring(6) returns empty. Each piece is trimmed to drop the padding. A test should check that a ten-digit number splits 3/3/4, that a null phone gives three empty boxes, that a two-character phone fills only the first box, and that CreditStatus's BindingContext is the customer.